When the connection host answers its reachability check but then fails to serve the connection file (for example with a server error), the program throws instead of going on. It should behave as it does when the host is unreachable: start offline, leave the tabs without a connection string, and try again later, so that selecting another tab once the host recovers picks up the connection. A transient host failure should not break startup or leave the program stuck without a database.

Today the method that fetches the connection string first checks GlobalClass.IsConnected against the con host. Only if that succeeds does it create a WebRequest for UrlPath and read the body into con. Nothing guards GetResponse, so an HTTP 500 on con.txt, or any other failure after the probe, throws a WebException to the caller. The unreachable case already returns an empty con, and from the comment I am about to write, the offline start and the later retry by CallSqlConnection both depend on that empty value.

The least invasive fix is to wrap the download in a try/catch that sets con to "" on any exception. That folds this failure into the path that already exists. I considered catching only WebException, but a stream or read error partway through would hit the same problem, so a broad catch that empties con fits better. It must not leave a half-read value behind, which is why con is set to empty explicitly in the catch.

The test should pin down both halves. I will run a local listener that answers 200 to the probe and 500 to any request line containing con.txt, and route traffic to it through WebRequest.DefaultWebProxy. With activeConString cleared, selecting tabItemContactUs must leave it empty. After restoring the real proxy, selecting tabAwacs must bring back the original string. The finally block restores the proxy, reconnects if the string is still empty, stops the host and closes the window, so that other tests are not affected.